In the old contour guidance, the off-track error comes out with the wrong sign when the vehicle's heading and the segment heading straddle the 0/2π wrap. An example is a vehicle heading just west of north beside a north-going side. Steering then pushes away from the line. The sign must depend only on the real angular gap.

The method computes deltaHeading as heading1 minus headingBA. headingBA is the heading from the vehicle position to the look-ahead nav point. If |deltaHeading| exceeds π/2, the method treats travel as running against the segment and negates the signed distance from SignedDistanceToLineSegment. The difference is never normalized. When one heading sits near 0 and the other near 2π, the raw difference approaches ±2π even though the directions are nearly the same, so the sign flips wrongly.

I could wrap deltaHeading into (−π, π] before comparing. The smaller edit is to narrow the condition to π/2 < |deltaHeading| < 3π/2. That is equivalent as long as both headings lie in one 2π range, which I should still confirm for LineHeading and the heading1 value. I'll also extend the comment so it no longer claims a plain "more than 90°" test. A test should use the closed square with the vehicle at (1, 5) and a heading of −0.01. The error must be +1, right of travel.